Loading a datalog that contains a part with a negative site number fails while the per-part test counts are being built. Such parts should still load into the measurement table and simply be left out of the bin summaries, so one odd row does not break the whole file.

Each part row goes into tMeasurement first. After that, the code builds the per-site hard-bin counts only when there are more than three fields, the site passes RegexInteger and the hard bin passes RegexUnsigned. RegexInteger probably accepts a leading minus sign. That means a site like "-1" gets past the guard and then reaches byte.Parse, which cannot hold a negative value and throws. The failure comes from the guard being looser than the type it feeds. The simplest fix is to check the site with RegexUnsigned, the same check the hard bin already uses.

I prefer this to wrapping the parse in a try/catch or switching to TryParse, because it keeps the one-line guard style the block already follows. The outcome matches what an empty site already gets: the row stays in tMeasurement but has no byte key, so it is not counted. I'll add a comment saying so. A test should load a file with one part at site "-1" and one at site "0". The first should appear in the measurement table without throwing and be missing from the bin counts. The second should be counted as before.